In the NSA EIS search, the triggerLTE template option (isTrigger) has the wrong effect today. It is only passed to the meter as the BLER-reading flag, in the same way that SA ReadEis uses isBLER. It should instead decide how the link is brought back up before each search round. When it is set, the UE should be reconnected through the LTE anchor. When it is not, only the measured link should be reconnected. BLER should always be read.

Right now ReadEis calls cell.Reconnect() at the top of every round of the coarse/fine search, whatever the template says. It then hands isTrigger straight to cell.ReadBLER as the second argument, the same slot where the SA ReadEis uses isBLER. So triggerLTE never controls how the connection is re-established. If the UE drops the NR leg, reconnecting only the measured cell may not bring the NSA link back, because NSA needs the LTE anchor. And with isTrigger false, the BLER read is told not to do its BLER work, which makes no sense inside an EIS search that depends on bler.

I'll make the reconnect choose between the class-level Reconnect(retryCount), which goes through the anchor, when isTrigger is true, and cell.Reconnect() otherwise. I'll pass true to ReadBLER every time. I'm not adding a second parameter, because triggerLTE already carries the meaning and the templates already set it. The summary comment needs rewriting to match the new meaning.

Some related changes go with this. The Anritsu8000A Reconnect now calls TurnOnCall before StartCall, so a cell that has been turned off can come back at the connect level. The SA process's teardown turns the call off through GetMeterAnritsu8000A() rather than the NSA function. Whether Reconnect(retryCount) returns a failing ReturnInfo on timeout still needs a look, since the loop sets eis to NaN and returns when ret is not ok. A test should check that each round goes through the anchor path when isTrigger is true and the cell path when it is false, and that the BLER flag stays true in both cases.